In the code that finds the mace tip, the right-hand item instance is stored in a variable named `head`, and the `ThunderbrandHead` component is named `h`. This misleads readers. Rename them so each name matches what it holds. Behaviour should not change, so future edits stay clear.

The tip lookup starts from a fallback point 1.5 m ahead of the player at chest height. It then reads `m_rightItemInstance` from `VisEquipment` through Traverse and stores the result in `head`. That object is whatever the player holds in the right hand, not necessarily a Thunderbrand head. The actual `ThunderbrandHead` component ends up in the one-letter `h`. So the name `head` means the wrong thing, and the real head has no readable name. I am renaming the object to `rightItem` and the component to `head`. The tip still comes from `rightItem.transform.TransformPoint(head.TipLocal)`.

The null checks and the fallback stay exactly as they are. The fallback still applies when there is no `VisEquipment`, no right item, or no `ThunderbrandHead` component. Other files get the same kind of clarity renames, such as `lastFlightEnd`, `vy` and `fadingLight`. This is naming only, so no new test is needed. The existing tip position and impact behaviour should stay identical.